The caution dialog, like the other modal dialogs, still centres itself on the old Welvarex main form. That form is now Panaterm, so the dialog needs to position itself over Panaterm instead. It should still skip centring when that window is minimised.

In FrmCaution_Load, the form checks whether My.Forms.Welvarex is minimised. If it is not, it sets Left and Top to that form's position plus half the difference in size. Because the main window is now Panaterm, this probably refers to a form that is no longer the one on screen, or to one that no longer exists. The fix is to point the minimised check and both centring expressions at My.Forms.Panaterm. The CInt rounding and the minimised guard stay as they are. I am keeping the explicit My.Forms qualifier here to match how this file already refers to the form, even though sibling dialogs use the bare default-instance name. The comment still names Welvarex. I would leave its wording alone for now.

The same rename has to happen in every dialog that centres on the main form: FrmSelretiaErr, FrmWizardErr, FrmObjLoad, FrmPinCodeSetting, FrmAssignIN, FrmAssignOUT, FrmDrvReset, FrmBlkLoad, FrmPmtLoad, and FrmCom. In FrmCom, the UpdCaption call also moves to Panaterm. A test should open the caution dialog while Panaterm is visible and confirm it is centred, with Left equal to Panaterm.Left plus (Panaterm.Width minus its own width) divided by 2. It should also check that the designer position is kept while Panaterm is minimised.